When the player presses Submit to skip the experience bar animation while the bar is fading out between two levels, the fill finishes but the bar stays hidden or half-faded. Skipping should finish the fill at the correct level and leave the bar fully visible.

FinishExpFill kills every tween tagged "ExpFill" and then sets the bar to its final state for the player's current level. When the animation passes a level boundary, it fades the bar out and back in. The fade's callbacks are what clear the fading flag and restore expBar.alpha. Killing the tween skips those callbacks. So a skip made mid-fade leaves fading set and the alpha somewhere below 1. My fix resets fading to false and sets expBar.alpha to 1 right after the kill, in FinishExpFill itself. I could instead complete the tweens so their callbacks run, but that would replay the fade logic in the middle of the skip and could set level text that the rest of FinishExpFill then overwrites. A direct reset is simpler. It is also harmless when no fade is running.

The test sits beside the existing AsteroidEasyGoal scenario. It clicks Next, waits 3.5 seconds so the bar is probably mid-fade, presses Menu Submit, then checks that the screen shows "Level: 3", the exp text reads the player's exp against 15000, and the ExpCanvasScript bar's alpha is exactly 1.